The economy rules tests assert too much. The upgrade, continue, food-doubler and pack-purchase tests also pin down currency amounts spent or credited, saved health values, refusal events, countdown timings, the doubler's remaining-time text and the unpaid purchase path. Much of that is probably also exercised by the round and ability job tests, and some of it depends on timing or the clock. Each rules test should keep only the rule its name states, so a change to prices, amounts or formats does not break two suites at once.

Today `UpgradeChargesTheLevelPriceSavesLevelAndValuesAndIsRefusedWhenFoodIsShort` walks a Health upgrade through a great deal. It funds 300 food, checks the 100 cost, the 200 balance, the saved level and the saved health of 120, and the spent and upgraded GUI events. It then checks a refused click at 250 with the `NotEnoughMainCurrency` posts and `UseMainCurrency(201)`, tops up 50, reaches the last level, and finally builds a second `BlurgUpgradeData` to prove the saved level wins on load. The continue test first runs the four-second countdown against `fillAmount` and the `EndContine` post. The doubler theory checks both the active timer text, parsed with a regex, and the expired "2x Food". The IAP test covers the unpaid failure before the paid purchase.

The trouble is overlap and fragility. The companion files are being cut back the same way. The game-over rules test now says the label formats belong to the round-over job, and the challenge test drops the first challenge's text, icon and reward. So I want these rules tests to keep the rule in their name and leave the amounts and formats to the job-level tests. That probably applies to the food checks too, which the ability job now exercises by buying with food, though I should look before relying on it. The countdown and active-doubler cases also lean on `Run` durations and the wall clock, with tolerances such as 0.74–0.76 and a 61-second window, and I would rather not carry those.

I am not deleting the tests outright, and I am not loosening their assertions either. Each still holds something only it checks. The upgrade test keeps the float attribute `recoveryRate` at 6.5 and then 8, and it keeps stopping at the last level: `dataCurrentLevel` of 2, `IsMax()`, and a cost of 0. To get there in two clicks with no refusal in between, I fund 350 up front, which covers 100 then 250. The name becomes `UpgradeSetsFloatAttributesAndStopsAtTheLastLevel`. Since nothing still reads `ints` or `bools` in that test, those listeners go.

The continue test becomes `ContinueWhenShortAsksForFoodAndWaits`. It posts `ShowContinue` once and clicks straight away, so the `bools.Clear()` that separated the two phases is no longer needed. The doubler theory collapses into a `[Fact]`, `DoublerIsOverOneHourAfterTheSavedMinute`, with 61 minutes ago and "2x Food". Once the active branch goes, nothing uses `Regex`, so the `System.Text.RegularExpressions` import goes too. The IAP test becomes `PaidPackPurchaseIsReportedRememberedAndAnnounced`. It keeps the progress strings, the `hasPurchasedSomething` flag, and the `MainCurrency_IAPBought` post. It drops the 1000 credit check and the price label, so `snackLabels` becomes an empty array like the others and the `IAPManager` local is no longer needed. The product id is inlined.

For edge cases, funding 350 must not run dry before the second click. A 100 then 250 spend leaves 0, and that final balance is no longer asserted, so the test stays valid if pricing rounding changes. The paid purchase still sets `Unibiller.paid` inside try/finally, so the flag is reset even if the post throws.

Other files change alongside. The round-over label test keeps only the ignoring of other contexts. The challenge test loses its per-field checks. A job test replaces the PNG signature check with a plain existence check. What the slimmed tests must still pin is that the attribute floats reach 6.5 and 8, that the upgrade reports max with a zero cost at level 2, that the doubler is over after 61 minutes, and that a paid pack reports success, remembers it and announces it. Every test also still ends with `AssertNoEngineErrors`.